The running enemy does not behave as designed once it sits on the shared strongman enemy base. The base already reads the player's position, health and circle-attack events each frame, and the enemy's own logic seems to lose some of those same events. What I want is a running enemy that charges the player once the player is within its ranged sensor, attacks exactly once on reaching attack range, and on being hit stops where it is and plays its defeat animation. Other enemies built on the base should keep working, and a test should lock all of this in.

Right now the base enemy's UpdateFrame polls EventDataPlayerChangePosition, EventDataPlayerHealth and EventDataPlayerCirlceAttack through Scene.BehaviorEventsManager.ListenEvent, passing `this` as the listener. It uses them to set PlayerPosition, to set IsPlayerDead, and to call HandleDamage when the attack overlaps the enemy's DamageRecieverRadius. A derived enemy such as the running one is the same object, so if it also polls those events with `this`, both calls share one listener key. The manager probably hands each event to a given key only once. In that case, whichever side polls first gets the event and the other sees null. For the running enemy that would show up as missed player updates or a missed hit.

The smallest fix is to give the base its own private listener object and poll under that key. The base and the subclass then each get their own copy of every event, and I don't have to change how the subclass listens. I could instead make the subclass read only the base's PlayerPosition and stop polling itself. But that would mean reworking every derived enemy and still needs checking for events the base doesn't store. A separate key keeps the base self-contained. I'll add a short comment on the field explaining why it exists, because `this` looks like the obvious key.

For the test I'll build a runner at x=0 with a skeleton that has idle, ready, run and defeat animations. I'll put a player at x=-250, inside the 300 sensor radius, and raise a position event each frame for 60 frames. The test counts the EventDataEnemyCirlceAttack events it sees under its own listener key, which is the test instance and so doesn't clash with the enemy's keys. It should check that the runner has moved past x=-150 and that there was exactly one attack. Then it fires a small player circle attack centred on the runner, and checks that the runner's x no longer changes over the next frames and that the "defeat" animation is executing.

Edge cases to watch: the single attack must not repeat while the player stays in range. The hit must land even though the subclass may also be polling the attack event. I'll also glance at other enemies on the base, such as the static one, to confirm they don't rely on sharing the `this` key.